Model tree rows behave wrongly once they are reused or refreshed. A row can show a "hidden" eye icon for a part that is visible. Its eye button can also stack handlers from earlier data, so one click fires twice or targets the old part. Each row should reflect only its current part's visibility and handlers.

In ModelTreeButtonView.SetData, AddListener runs every time the view receives data, but nothing clears earlier subscriptions first. A recycled row therefore keeps the previous showObjView's listeners and any earlier btn_visible click handler. The icon is only forced when showObjView.State is false. A row that last showed a hidden part and now shows a visible one keeps the closed-eye icon, even though isVisible is reset to true. I'll call RemoveListener and btn_visible.onClick.RemoveAllListeners in SetData right after base.SetData, before showObjView is reassigned. RemoveListener returns early when its view is null, so the first bind is fine. Then I'll call SetVisibleIconState(showObjView.State) unconditionally.

In TreeButton, RemoveListener also wipes _btn and _btn_visible click handlers. That is probably wrong wherever RemoveListener is called for a plain re-subscribe, since it would leave the buttons dead; I still need to check those call sites. I'll keep RemoveListener to the object-view subscriptions and clear the button handlers only in the teardown method around line 91, which already calls it.

A test should rebind one row from a hidden part to a visible part and check the icon state and that a single click toggles only the new part, once.